Editing an existing person goes wrong in two ways. The sex field is not loaded from the person being edited, so saving can give them the sex picked for someone else. A height typed with a decimal comma, such as "180,5", is not accepted on save. Editing should keep the person's own sex and accept "," as well as "." in heights, as adding a person already does.

When the edit form opens, the name is disabled and the birthday and heights are loaded from Person_List_Row_Data. Person_Sex_Entry is not reloaded. It keeps whatever the last add or edit left there, so saving writes a stale sex into Table_Person_Data. I will load it from the row's Person_Sex and raise OnPropertyChanged for the three Person_Sex_*_Color properties so the buttons show the right choice. On save, the heights come from the Person_Height*_Double getters. These throw on empty text, and they probably do not accept a comma. Person_Add takes its values from _BMI_Check.UserHeight*Double, which reads "." and "," alike, so I will use those here too and not patch the getters.

The test adds Anna with the default sex, then adds Berta with fas-venus so the sex entry is left non-default. It then edits Anna to "180,5" and checks that her sex is still "m". It also checks that the stored cm, ft and in are 180.5, 5.0 and 11.0.